Repository code creates its database accessors with several different names for the same SQL Server backend: Sql, SqlServer2000, MSSqlServer and MSSQLServer. The inconsistency makes the storage classes harder to read and search, and suggests distinctions that do not exist. Every place that opens a connection to the main or archive database should name the backend the same way, as SqlServer. Query behaviour should stay unchanged.

In this file, three methods build a DatabaseAccessor from this.MainDBConnectionString with DatabaseType.Sql. One looks up sub-jobs by ROOT_JOB_ID. One checks for any JOB row with a given PROCESS_ID that is not in Intermittent debug mode. One joins embedded items to JOB and excludes jobs in finished or transitional states. The visible query texts are written for SQL Server: @-named parameters, and TOP 1 in the PROCESS_ID check. So the enum value only ever means SQL Server. Other storage classes use MSSqlServer, MSSQLServer or SqlServer2000 for the same connection. I want all of them on one spelling, DatabaseType.SqlServer. I am picking it over the shortest existing name, Sql, because it reads clearly and is not tied to a product year.

I am only changing the argument at each construction site. The queries, parameters and comments stay as they are. The edit has to land in every file at once, or the build breaks if the old names are removed from the enum. I still need to check how DatabaseType is defined and whether any switch inside DatabaseAccessor branches on the old members. If it does, SqlServer must map to the same provider behaviour those members had. A test should pin down that an accessor built with SqlServer runs these existence and ID-lookup queries against the main database and returns the same results as before.